When a watched file is renamed to a name that is still included, the sync service reports the new path twice. It sends one change from the rename handling, then a second identical change from the general change handling that follows. Downstream work on that file is duplicated. A rename should produce exactly one delete for the old path and one change for the new path.

In the loop that processes detected file-system events, a RenamedEventArgs for an included file goes through its own block. That block deals with the old path and then builds a FileSystemChangeDto for renamedEventArgs.FullPath, which it passes to FileSystemChanged. Right after it, a separate, independent `if (changedType == ChangeType.Deleted || isIncluded)` runs. For an included rename isIncluded is true, so that block builds fileSystemChange2 for detectedChange.FileSystemEventArgs.FullPath, which is the same new path, and reports it again. The comment even describes this double report, so it reads as known behaviour rather than something intended.

The smallest fix is to make the general block an `else if`, so the two branches are mutually exclusive. The rename branch runs only when isIncluded is true, so excluded renames still fall through to the general block as before. Deletes and non-rename changes also behave as before. I'll shorten the comment so it no longer promises the second report. A test should check that one included rename raises FileSystemChanged exactly once for the new path, alongside the delete of the old path.